Several behavior-tree tasks convert millisecond and distance config values to seconds or units with explicit float casts that the arithmetic already implies. They add noise to the monster lifetime, distance and skill timing checks. The conversions should read cleanly and behave exactly as now: same expiry times, distance limits and attack intervals.

In this task, the distance check compares the master-to-self distance against `(float)m_monsterProperty.existDist * 0.001f`. The lifetime check compares elapsed time since `GetBeginTime` against `(float)m_monsterProperty.existTime * 0.001f`, so an `existTime` of 3000 expires after 3 seconds. The companion combo task does the same kind of conversion with `/ 1000f` on `nActionTime` and `attackInternal`. Multiplying or dividing by a float literal already promotes an integer operand to float, so the cast does nothing. I'll drop it in both tasks rather than add a helper or change units, because the intent is only readability and a helper would change more than needed.

The one risk is the field types. This only stays behavior-neutral if `existDist`, `existTime`, `nActionTime` and `attackInternal` are integer types, which seems likely. If any were double, dropping the cast would move that expression into double arithmetic, so I still need to check their declarations. The zero guards (`existDist == 0`, `existTime > 0f`) stay as they are. A test should confirm that expiry still happens just after 3 s for 3000 ms, that the distance boundary is unchanged, and that the interval stays within attack interval plus 0 to 0.999 s.